When 印刷管理 runs the batch CSV export of the retirement form (退職所得) and includes persons without a number, nothing checks where a retiree's personal number ends up in the number store. A retiree sitting beside ordinary employees could have their number filed under another form's table name, which would break later lookups for that retiree. I want a regression test that fixes the expected outcome: after such an export, the retiree's number record is still recorded under 退職所得.

Only this test file changes, so this is about coverage, not a fix. The existing tests start from StartWithTwoEmployees and exercise the number dialog on 社員情報. None of them covers the retirement table or the 印刷管理 batch export path with its flag for writing persons without a number. That path is probably where a number's owning form could get mixed up, because several forms' persons are handled together. Whether the current code already keeps the right table name still needs a look. The test will settle it either way.

To set up, I add one TAISYK1 row through CreateInitDBRows. I put the name in C19 and a fresh UuidCreate id in C102, and I keep InvokeEvent false while writing so no change handlers fire on partial data. I then open the dialog with TyouhyouShow("MNUMIN_MYNUM", "マイナンバー入力"). Inside WhenShown I type a number into the retiree's row of mynumberGrid4, finding it by its Key cell rather than by position so the employees' rows don't matter. Then I call OutPutExecute with a single CSV mapped to CSVTyohyo.退職所得 and the include-empty flag set.

The export opens a modal progress dialog and may raise other modal prompts, which would block the test. So I hook Application.Idle for the duration of the call. The handler clicks the visible "閉じる" button on any modal DialogProgress1 and closes any other modal form except the number dialog itself. I unhook it in a finally block and close the dialog there too, so a failure doesn't leak handlers into other tests. The assertion reads NUMBER1 in CipherD by mynumber_id and requires tablename to equal "退職所得". That is the exact property I want fixed, and it doesn't depend on the CSV's content.